When a new crown is offered, the "take crown" prompt does nothing when tapped, so the player can't claim it from that screen. The crown screen and the take-crown panel also show no crown count. The prompt should respond to a tap, and both screens should show how many crowns the player has.

Right now the take_crown panel builds its first element, take_crown0 (labelled lbl_new_crown), with a null handler. Tapping it has no effect. The player's press_this handler is what the other tappable prompts probably route through, so I'll wire take_crown0 to pl.press_this rather than write a dedicated crown callback. That keeps the input path shared. I should still check that press_this really does handle the crown case when this panel is the one showing.

For the counts, I'll create two empty labels with B.Label: crown_counter0 under crown_screen[0] and crown_counter1 under take_crown[2]. I'll store them on menu.crown_counters so the menu code can fill in the text. That means the menu type needs a crown_counters field, and whatever refreshes crowns has to write into both labels. Otherwise they stay blank. A test should open the take-crown panel, tap the prompt, and check that the crown is taken and both counters show the same count without errors.